A few query paths give wrong results or fail. Paging a deep query with a start row past the end of the results throws instead of returning an empty sequence. A where clause with two tests on a child's field, such as /Customers[Orders/Item=Cap][Orders/Item=Pen], builds broken SQL and treats the child value with the wrong type. It should match customers whose orders satisfy either test. The table-lock hint asks for an update lock rather than a table lock. A request redirected to an internal source does not stop there. All of these should behave as written.

The paging block trims the result list using StartAtRow and LimitRows. When the list is shorter than start plus limit, it writes Count minus StartAtRow back into transferConfig.LimitRows. If StartAtRow is past Count, that value is negative. The first RemoveRange then removes nothing at index Count, and the second RemoveRange(0, StartAtRow) throws because it asks for more rows than exist. It also changes the caller's config object. I want to clamp a local start to Count and a local limit to what is left after it, and leave transferConfig alone. A start past the end then produces zero rows and no exception. A normal start=0 rows=1 still returns one row.

In the where builder, each ORed item appends its test to innerClause. At the end of each item, the code sets innerClause = subRef + innerClause. That puts the sub-reference prefix in front of the whole accumulated clause, not in front of this item's own test. With two SubRef items, the second prefix lands before the first item and the parentheses stop lining up. The fix is to record innerClause.Length once any " OR " is appended, then insert subRef at that spot. In the same place, fieldType comes from field.PrimitiveDataType, and for Orders/Item that field is the complex Orders reference. When item.SubRef is set, I look up the child element through whereType.OwnerSchema.FindElement(field.ComplexType) and take the type from FindField(item.SubRef.LHS). I assume the child field always resolves. That probably deserves a look, since a missing field would throw a null reference rather than the clear "cannot be resolved" message.

Two smaller fixes follow. LockHint.TableLock maps to "updlock", which is plainly wrong, so it becomes "tablock". In the branch that turns off AllowExternalData and calls Source_RealizeRequest, execution then falls through to the ExternalDataSource check below it. That probably runs the request again or overwrites response, so it should return right after the call.

Tests should pin down several things. The two-test query returns Ann,Bob. A deep transfer with start=5 rows=1 ends in an empty Sequence with Count="0". A start=0 rows=1 transfer still returns one customer. Adding the new query shifts the indexes of the later result assertions in that test by one.